The guild screen code in this file refers to enum members that do not exist, such as GuildMemberLevel.Leader and old guild error names, so it breaks the build. It needs to use the enum names the rest of the guild code now uses, and behaviour must not change.

This file uses GuildMemberLevel.Leader to decide whether a delegation hands over leadership. If so, it calls changeGuildMaster with the delegation_auid from the server result. Otherwise it takes the level the server echoes back. The error handler closes every guild popup and reloads the account's guild info on ErrorType.GuildNotExists, GuildAlreadyJoined and GuildJoinRequestNotExists. Elsewhere the guild data class and the config menu now use GuildMemberLevel.Master, SubMaster, Elder and Member, so those references here no longer match. I am mapping Leader to Master, and the three errors to Guild_Not_Exists, Guild_YouAlreadyJoined and Guild_JoinPermit_NotExistsUser.

The mapping is the only real judgement call. Each new name has to mean the same thing as the old one, or the case will silently stop matching. I'll check the ErrorType definition to be sure each error maps one-to-one. Tests should cover two things: delegating leader still calls changeGuildMaster and demotes the caller to Member, and each of the three errors still closes all popups and triggers the reload.